The TTILMD camera processor in the data-processor project no longer compiles against the current shared libraries. TORDAVAN.General.Result is now a static class rather than a namespace. The shared command identifiers for this device have been renamed. The command-line options package is being replaced. The downsample minimum and maximum lookups now take their position arguments differently. The processor must build again, and every command the host sends over the pipe must still reach the same handler with the same read and write order. Otherwise camera setup, stitching, LID retrieval and capture all stop working.

Today the TTILMD constructor fills Loop.CommandDict with one lambda per command. Each lambda is keyed by an old upper-case constant such as GET_CAL_FOLDER, SET_MARGIN, INITIALIZE, GET_PIC, DO_STITCHING, GET_LID or PF_IMAGE_CAPTURE. The property getters go through Loop.PropGetSet. The setters read float arrays from Loop.pipe in documented orders. GetPicture, Stitching and GetLID write their results back over the pipe. Further down, after the downsample is built, the code calls downsample.FindMinimum and FindMaximum with out parameters for the H and V positions and keeps them for PhotometerCorrection.

The shared pieces this file depends on have moved. TORDAVAN.General.Result is now a class with nested types, so a plain using for it is no longer valid. The other ZensaVik sources are switching to a using static import of that class. Where they clash with Tools.General.Result, they spell out TORDAVAN.General.Result.ResultUnit in full. This file should do the same and import it with using static. The Commands identifiers for this device now carry a TTILMD_ prefix and are named after the operation, for example TTILMD_CalibrationFolder, TTILMD_SetGonioRange, TTILMD_GetPicture and TTILMD_CaptureColorHighDyn. Each dictionary key therefore has to be mapped to its new counterpart. NDesk.Options is being replaced by Mono.Options. The Spatial.IO.Formats using is no longer needed here and can go.

I am only re-keying the existing lambdas, not adding compatibility aliases or a second lookup keyed by the old names. The host uses the same shared Commands definition, so one set of names on both sides is the only thing worth keeping. The handlers themselves stay exactly as they are. That covers the reads in TTILMD_Initialize (exposure group, modulation, H range, V range, horizontalOnly). It covers the margin order left, top, right, bottom, and the gonio order minH, maxH, minV, maxV. It also covers the int status codes 0 to -4 that the capture handler returns. The mapping has to be one to one. A mismatch would send a command to the wrong handler, whose pipe reads would then take the wrong data.

For the min/max search, FindMinimum and FindMaximum now take their position arguments by ref. Passing by ref means minH, minV, maxH and maxV must be definitely assigned before the calls. That still needs a look in the enclosing method: if they are uninitialised locals or the method's own out parameters at that point, they need starting values first. It is also worth checking whether the ref versions read the incoming values, for instance as a starting point or region. If they do, the initial values I give them matter, and zero may not be neutral.

Mono.Options is a fork with what is probably the same OptionSet surface. Any option parsing elsewhere in this project still needs checking once the package reference is swapped. The project file and packages need the new reference and the old one dropped. The capture handler is an async lambda stored in the same dictionary. I am leaving its shape alone; that is not part of this work.

A test should pin down that every command key the host can send resolves to a handler in CommandDict. It should also check that a round trip through the pipe keeps the documented payload orders: margins, masked area, gonio range, offsets, and the stitching result array minH, minV, maxH, maxV. Stitching on a known image should report the minimum and maximum positions unchanged by the switch to ref.